When a window such as the calendar opens, any text filled in while it was hidden (the season and year label, and day entries listing upcoming events like an important guest) is not printed to the output. Opening a window should print its current text contents, so a text-driven player sees what it shows.

The test harness reports UI text through StandIn.Output as lines of the form "[text] ..." and appears to print a text element only when it changes while visible. The calendar window, opened with the c key, probably fills its season label and day cells while it is still hidden: at start-up, or when TavernEventManager gets a new event. When it later becomes active nothing prints, because those texts have not changed since they were set. The fix is to have activation print every text element in the window's hierarchy, which is simpler than tracking pending updates per element or forcing the calendar to refill on open.

The test starts play without tutorials and adds an ImportantGuest event two days ahead. It collects output into a list, presses c, and checks for "[text] Season: Spring, Year 1" and "[text] Day 3: 3\nImportant guest". That pins down both a plain label and a day cell whose text contains a newline. I still need to check that texts already printed while visible are not spammed again on every reactivation, and that inactive children inside an opened window stay silent.